Slim relations can't be inserted or deleted through the database object. Callers must go to the relation manager directly, which the database's own relation calls otherwise spare them. The database object should handle slim relations like the full ones: insert with a success flag, delete with a count. That keeps relation handling behind one entry point.

The database class already wraps relation work by creating a relation manager and forwarding. DeleteRelations on a relation array does this, as does the overload that takes a class and relations. AlfaSlimRelationArray has no such forwarding. I'll add a virtual InsertRelations that returns the manager's bool. It is false when nothing was written. I'll add a virtual DeleteRelations overload that returns the deleted count. Both follow the existing pattern of creating a fresh manager per call. That keeps subclasses free to override either the database method or CreateRelationManager.

The relation manager probably needs matching InsertRelations and DeleteRelations methods for slim arrays; I still need to check that they exist. I also need to confirm that the new DeleteRelations overload doesn't make existing calls ambiguous, for example a call passing null. Elsewhere, a caller now types the manager as AlfaRelationManager rather than AlfaDatabaseRelationManager. Tests should pin that the database results match what the manager returns, including false when it writes none.